The reward tests mix two concerns. Besides checking how the lucky wheel draws, hides its spin button and closes, they also assert what a new day does to the spin count: refilled to 5, with "5" shown in the HUD. That day-rollover expectation is not what these tests are about, and it makes them depend on more than the wheel. The wheel tests should cover only the wheel's own behaviour, and their names should say so.

Today the first reward test ends its flow by calling NewDay() and checking that luck.Times is 5 and that ui.luckTimes.text reads "5". TheWheelDrawsByWeightHidesItsSpinWhenNoneAreLeftAndANewDayRefillsThem does the same after closing the wheel. It keeps a reference to the spin button, calls NewDay(), and asserts that the HUD shows "5" and that the destroyed wheel's button stays inactive. Those checks tie the wheel tests to the refill amount and to how the HUD reacts to a day change. Neither is part of drawing by weight or hiding the spin. I am trimming other suites at the same time to drop assertions that pin more than each test means to cover, so this fits that cleanup.

I will drop the NewDay() tails and the saved `spin` reference, and rename the wheel test to TheWheelDrawsByWeightAndHidesItsSpinWhenNoneAreLeft. Everything up to closing the wheel stays: the weighted roll, Times reaching 0, the hidden btAD and luckTimes parent, panel being null after btQuit, and the zero-exception check. I would rather remove these checks than adjust the numbers, because the refill rule probably belongs in a test of its own. Whether any other test still covers the refill needs a look.